The language-update script is hard to read and review because nearly every string expression is wrapped in redundant `as string` casts and extra parentheses. Array lengths are read through an `(Array)` cast, split characters are taken by indexing one-character strings, and one version key sits in a local named just `str`. The sibling ad, loading and main-menu scripts have the same clutter. I want these scripts in plain, idiomatic C# with behaviour unchanged: the same PlayerPrefs keys, download URLs, log text and parsing. That way the translation-update logic can be understood and maintained safely.

Today the script does three things. On start it reads the current language from PlayerPrefs under "Language". If the stored "LanVersion" value for that language is below defaultVersion, it deletes that key and the matching "loc" text, so the built-in translation is used again. LoadLanguageVersions downloads serverUrl plus "/languages.txt", splits it on ';' with empty entries removed, and splits each entry on ','. It then compares the matching entry's version with the stored one, which is clamped up to defaultVersion. LoadFromServer fetches serverUrl plus "/loc", the language and ".txt", and on success stores the text and version and calls Trl.Refresh. The logic is fine. The problem is purely how it is written: casts like `("LanVersion" + curKey as string)`, `((Array) languageList).Length`, and `";"[0]` for a char hide what the code does.

The main thing I must be sure of is that removing the casts changes nothing. In C#, `as` has lower precedence than `+`, so `"LanVersion" + curKey as string` already means `("LanVersion" + curKey) as string`. Applying `as string` to a string is an identity. Every concatenation therefore keeps its exact value. The nested log expression in LoadLanguageVersions builds "Download languages from: " + serverUrl + "/languages.txt" either way. `";"[0]` is the char ';' and `","[0]` is ',', so a char literal is exactly equivalent. The `(Array)` cast on a string array only routes Length through the base type and yields the same number.

I could wrap all of this in helpers, for example a function that builds the "LanVersion" and "loc" keys, since they appear in three places. But the goal is readability with zero behavioural risk, and changing structure would widen what a reviewer has to check. So I keep every statement in place and only strip the noise. The one exception is renaming the local `str` to `versionKey`. It is local to the coroutine, and the new name says what the key is for.

The parsing rules stay exactly as they are. The outer split still removes empty entries, so a trailing ';' adds no entry. The inner split still uses the plain char overload and reads argumentList[0], [1] and [2] with int.Parse, as the comment describes. The versions array is still sized from languageList, and both loops still bound on its length. StringSplitOptions still comes from System, so the using directive probably stays even though the Array cast goes. I should confirm nothing else in the file relies on it before touching imports.

The same cleanup applies to the sibling scripts. In GameAdManager, `((int)1)`-style literals become plain numbers. The initialiser `-3 * minInterstitialTime` keeps its value, which the comment already spells out. The `(GameObject)` casts on addObjects elements and the double Component cast around `this` also go, and DontDestroyOnLoad takes `gameObject` directly. In Loading and MainMenu, the `(string)`, `(int)`, `(float)` and `(object)` casts on literals, SendMessage arguments and `yield return new WaitForSeconds` are redundant. Dropping the addObjects casts assumes that array is typed as GameObject[], so I need to check its declaration. The compiler will catch it if it is not.

For tests, the important thing is that the strings reaching PlayerPrefs, WWW and Debug.Log are byte-for-byte the same. A test should assert the keys "LanVersion"+id and "loc"+id, and both URLs built from a sample serverUrl. It should also parse a sample such as "EN,English,1200;DE,Deutsch,1100;" and check that it gives two entries with the right ids, labels and versions. A stored version below defaultVersion should still be cleared along with its "loc" text. A server version above the clamped current version should still trigger LoadFromServer.